Copying a ground (floor) object leaves the copy sharing its centre point and label position with the original. Rotating or otherwise transforming the copy then moves the original's centre and text label as well. Each copy should own independent points, so changes to one never affect the other.

The copy constructor that takes `oldgrund` assigns `Center = oldgrund.Center` and `TextPos = (oldgrund.TextPos)` directly. `PointH` is probably a reference type that gets changed in place, since the failure looks like aliasing. After `clone()`, calling `rotate` on the copy rewrites the same point objects the original holds, and the original's centre and label drift. The fix is to call `Clone()` on both points during the copy. That keeps the change local and avoids making `PointH` immutable, which would touch far more code. Other fields such as `BodyRect` are assigned by reference as well and may need the same check, but only these two are in scope now.

The test should take snapshots of `floor.Center` and `floor.TextPos`, clone the floor, rotate the copy by 90 degrees about the origin, and assert that the original's points are unchanged. Separately, the numeric key handler dereferences `m_curGround.m_textlineOne` without checking for null. It needs a guard so that pressing a digit with no current ground is harmless.